The time-and-expense detail page still refers to the security module and its TimeExpense permission checks by unqualified names. Those names no longer resolve to the intended type now that security lives under LorleNia. The page needs to build again, with the edit_all gate and page-view logging behaving as before.

In TEDetail's save routine, `Security.gf_GetOneSecurity(Security.SecModules.TimeExpense, "edit_all")` decides `_canEdit`. If edit_all is False and the session user differs from `HiddenEmpName.Value`, `_canEdit` is 0 and the field copy is skipped. The Finally block passes `Security.SecModules.TimeExpense` to `AOCulture.gf_SaveUserPageView` using `_timeexpenseObj.time_expense_id`. Other partials of TEDetail and sibling pages are moving their imports from ArchiOffice.* to LorleNia.*. A bare `Security` is probably now ambiguous or unresolved, since VB resolves it against the project namespace and the imports. Changing the import alone could still clash, so I'll fully qualify it as `LorleNia.Security` at each use rather than add an alias. That matches the other TEDetail files.

The logic stays the same: the same AndAlso condition, the same "TEDetail" page name, and the call still sits in Finally. A check should confirm that a user without edit_all who edits someone else's entry still gets `_canEdit = 0`. It should also confirm the page view is logged even when the save throws.